The character roster crashes when a character has a GEM purchase product but no GOLD one (or the reverse). Building the list and matching new-product tags throws instead of rendering. Characters missing one purchase method should still show and get their tags.

In CharacterContainerView, both where a new-product tag is attached to an item and where a character is checked against a new product, the code compares newProductData.productId to charProductGem.productId and charProductGold.productId. These come from GameDB.product.FindCharacter for each PurchaseMethod. When that lookup finds nothing, reading productId on the missing product throws a null reference. I will make the member access null-conditional in both places. A missing product then gives a null id, the comparison is false, and the other method can still match. I could skip characters early when a lookup fails, but that would drop a valid GEM-only match, so I won't.

For the test, I will remove the CHARACTER_1_GOLD product before building the roster. Then I will assert that all five names and the "30%" tag still appear. GameDB.Load() restores the data before the BLADE tab check, which probably keeps later assertions and other tests unaffected.